The SQLite handling for formulas and KNX configuration still uses the old, inconsistent identifiers. Table names come from one catch-all enum with members like TFORMEL and TCONFIGKNXNET, wrapped in NameOf. The config connection is requested as IS_CONFIG_DB, while neighbouring code asks for the same configuration store under other names (WR, Semaphore, Simon). The write-type and data-config-type values use the old IS_ names as well. These methods should follow the reorganised naming used across the rest of the SQLite layer, so the code reads and builds consistently. The SQL they run and the rows they touch must not change.

Today every method here builds its SQL with String.Format and a table name from NameOf on a member of DBTables. So the SELECT, UPDATE, INSERT and DELETE statements for formulas name TFORMEL, and the KNX statements name TCONFIGKNXNET, TCONFIGKNXR and TCONFIGKNXW. Each opens its connection with GetNewSqliteConnection(DBConnectionType.IS_CONFIG_DB, True, ""). When a new formula's sName starts with "!", it strips the "!" and writes a data config entry through WriteDataKonfigs. It uses GetDKWriteInput(enumDKWriteType.IS_NON_VIRTUAL_KONFIG) and a clsDataKonfig whose valuetyp is DataKonfigTyp.IS_FORMEL.

The need is naming, not behaviour. The S7, macro and rule handlers are being moved off their own connection types (WR, Semaphore, Simon) onto one Config connection type, and the S7 handler onto table groupings per area. This file is the formula and KNX part of that same sweep. If it keeps IS_CONFIG_DB and DBTables, the project is left with two naming schemes for the same config store, and probably won't compile once the old members go.

I'll swap identifiers one for one. DBConnectionType.Config replaces IS_CONFIG_DB. The formula table comes from a formula-table grouping, and the three KNX tables come from a KNX grouping with Net, Read and Write. I'll keep passing the value straight into String.Format, like the current code does. Another route would be keeping NameOf, or adding .ToString() as the S7 handler does. But NameOf on a new member would give the member name ("Config", "Net"), not the real table name, so that route is wrong if the real tables keep their T-names. The write type becomes upsertWithoutLastValues. The data config type has no IS_FORMEL equivalent in the new set I'm moving to, so the entry gets _String.

The table name is the part I have to check most carefully. String.Format calls ToString on an enum argument, which gives the member name. So if FormulaTables and KNXTables are plain enums, the SQL would target tables named "Config", "Net", "Read" and "Write" instead of TFORMEL and the TCONFIGKNX tables. That only works if the schema is renamed to match, or if these groupings return the real table names as strings. I still need to look at how they are declared and at the schema creation code before relying on this. The same question applies to the S7 handler's S7Tables.

Two other details need care. First, moving the "!" formula entry from IS_FORMEL to _String changes what valuetyp is stored in the data config. Anything that later filters data configs by type to find formula-backed entries would probably stop matching them. The German comment above that call still says "mit DataKonfigTyp Formel", so either the comment or the type choice needs a second look. Second, swapping IS_NON_VIRTUAL_KONFIG for upsertWithoutLastValues should be confirmed to map to the same write mode, so the entry is still upserted without touching last values. Everything else stays as it is: the ORDER BY bez, the onlyActive filter on interval>0, the refNet+refDK keys, the update-then-insert fallback, and the "returning ID" insert.

For tests, I want the exact CommandText of each formula and KNX method checked against the real table names, so a formatting slip can't quietly point queries at a nonexistent table. A round trip would also help: save a formula, read it back, delete it, and do the same for a KNX net with read and write points, all against a config database built by the normal schema code. One more test should save a "!"-prefixed formula. It should check that the data config entry exists with the sName stripped of "!", and which valuetyp it carries.